Tests that check where a part keeps its per-save state rebuild the file path themselves: config folder, part folder, SHA-256 hex of the save name, ".xml". This is duplicated across test files. The test host should offer one way to get that path so the tests cannot drift apart.

Right now Host exposes ConfigDir, and each test that cares about a part's save file builds the path by hand. ChargingTests has a private SavePath helper that is fixed to the "CartChargingStation" folder. MultiplayerTests computes the hashed name inline and then joins it with both "CartChargingStation" and "CartWorkshop". Each of them repeats the same recipe: the UTF-8 bytes of the save name, hashed with SHA-256, turned into hex, with ".xml" on the end, under ConfigDir. If the mods ever change how they name these files, every copy has to be found and fixed.

I'll put a static helper on Host that takes the part's folder and the save name, since ConfigDir already lives there and the folder changes from one part to another. The local helper and the inline code go away, and so do the System.Security.Cryptography and System.Text usings those test files no longer need. Host now needs System.Security.Cryptography. The existing tests should keep passing unchanged: the checkpoint save is still written where the load reads it, and the client save still does not exist in either folder.